The menu key now opens or closes the settings menu even while the player is typing in the chat or the console, so typing that key toggles the menu by accident. I want the key ignored while either of those has focus. Also, entries without their own text should show their setting's key, description and enum value names even when the text lookup adds a prefix. Today the raw lookup key leaks into the menu.

CheckHotkey creates the button when it is needed and then toggles the menu whenever KernPlugin.MenuKey reports IsDown. It never checks whether the keyboard belongs to something else. I'll return early when Chat.instance exists and HasFocus(), or when Console.IsVisible(). The check goes after the button creation so the button still appears. Referring to the game's Console here probably clashes with System.Console anywhere that file also uses System, so other code calling Console.WriteLine has to spell out System.Console. The test should set Chat.instance.m_focused, press F7, step a frame and assert that GC_Menu is still absent. Then it should clear focus again.

For the fallback texts, the row code compares the returned string with exactly "t_" + key + "_name" or "_desc", and the enum path compares with "enum_" + value. The translation functions return the key they looked up when no text exists, and that key can carry a mod-specific prefix. The exact comparison then fails and the raw key ends up in the row. Matching with EndsWith covers every prefix without having to know what the prefix is. A real translation that happened to end in such a key would be misread, but that seems very unlikely. The existing test only pins the fallback name. It should also assert that the description row equals MenuKey's own description.